The device comment table's undo/redo implementation no longer matches the IUndoRedo contract that the device comment and memory editors call. Undo and Redo now take the name of the undo step, and clearing all points reports success as a bool. The table needs to follow the same contract as the memory table so the editors build and behave consistently.

The comment table keeps two stacks, _undo and _redo. Undo() pushes the current Rows onto _redo, and Redo() pushes Rows onto _undo and sets CommentsKey to the value it pops from _redo. ClearAllUndoRedoPoints() empties both stacks and returns nothing. The interface now declares Undo(string name), Redo(string name) and a bool ClearAllUndoRedoPoints marshalled as U1. The interface's own comment says the table keeps one list of points. So I take the name parameter and ignore it. I do not key separate stacks by name, and that keeps the existing stack behaviour exactly as it is.

ClearAllUndoRedoPoints gets the same [return: MarshalAs(UnmanagedType.U1)] attribute as Undo and Redo. Clearing cannot fail, so it simply returns true. The memory table already has the same edit. Other implementers and the editors' call sites probably need a look too. A test should check that Undo and Redo behave the same whatever name is passed, that an empty stack still returns false, and that clearing returns true with both counts at zero.